When the town hall levels up, the next start's level-up sequence moves the camera to the town hall before entering the office and offering the perks. Right now the board can't tell the camera where to go to frame the town hall. That position is needed so the level-up presentation can zoom onto the right building on any board layout.

BoardModel already knows where the buildings are. GetFirstBuilding(BuildingType.TownHall) gives the town hall's Position. What nobody provides today is a camera target for it, and the level-up startup flow needs one to zoom in. I'll add the target to the board model and to IBoardModel, returning the camera package's MoveCameraData. The model owns the building positions, so the camera code doesn't need to dig through board data. The camera sits at the town hall plus a fixed offset of 6 up and 8 back, and LookAt is the town hall's position. That offset is a static readonly Vector3 rather than a value tuned per layout, which keeps things simple. If it doesn't look right, it's easy to adjust in one place.

If a board has no town hall, GetFirstBuilding probably fails or returns null, so I still need to check how it behaves. Own boards should always have one. Mock support for the flow (pending perks, selectperk) goes in too. The end-to-end test should confirm that the level-up enters the office, the perk panel opens, the chosen perk is sent and kept, the office is left again, and no exceptions are logged.